Opening a level for play is written out in three places: a map level button, retrying the current level, and moving on to the next one. Each place loads the level profile itself and then picks the game scene for the current skin. These copies can drift apart. I want one shared way to start a numbered level, so that every entry point behaves the same.

Right now `reloadLevel` sets `LevelProfile.main = LevelProfile.Load(currentLevelIdx + 1)`. It then calls `LoadingManager.LoadLevel`, choosing `BlobPartyEaster2016Game` when `GameTypeManager.Instance.IsBlobPartyEaster2016` is true and `Game` otherwise. The next-level path repeats this with `currentLevelIdx + 2`. `NixLevelButton` repeats it with `levelIdx + 1`. I'll pull these two steps into one public static method on `GameManager` that takes a 1-based level number. It is static so the button can call it without going through a `GameManager` instance.

The lives and retry bookkeeping stays in `reloadLevel`. The check that sends the player to the map stays in the next-level path. Only the load and the scene choice move. The button keeps its click debounce, its sound and its debug log, and then calls the shared method. The numbering has to stay 1-based at every call site, so I must keep the +1 and +2 offsets exactly as they are. The in-process tests reach a later level by setting `currentLevelIdx` and calling `reloadLevel False False`. That path should still land on the level's Goal page, and the engine tests for levels above 1 (for example, Slide level 3) pin that down.